The XML doc comments on the enum Write and Read methods in PBSerializer3, for the reply codes from SCBuddyRemoveSpecial_0x354 through SCConvoyEnd_0x36F, name the two result values with per-message labels such as success, failureNotLevel, failureVipLess and failureGoldNotEuangh. The reply enums now use the member names OK and Error. The comments should name OK for wire 0 and Error for wire 1, so a reader can match the documented wire mapping to the members they actually use. The wire numbers themselves must not change.

Each of these reply types has a nested Operate enum, and each has a private static Write/Read pair. The comments say field 1 is written as a varint holding a fixed wire number, not the enum's underlying value. One member goes to 0 and the other to 1, and any other value throws. The comments name that pair per message: success with failureNotLevel, wasNotSpecifed, failureVipLess, failureIndexNotEqual, failureNoAnyEquipOrStone, noDesiredFriends, and so on down to failureNoStart for SCConvoyEnd_0x36F. The member names the comments should use are OK and Error, so the comment text no longer lines up with the members it describes.

These names sit in plain prose, not in cref attributes. The compiler therefore never flags them as stale, and they only drift out of sync quietly. That is the problem. Someone reading "Wire 0 decodes to success" will look for a member called success, and the comments carry the wire contract that peers depend on. I plan to keep every sentence as it is except the member names: success becomes OK, and whatever failure name stood for wire 1 becomes Error. The mapping stays 0 and 1, with the same direction and the same throwing behaviour.

I could rewrite the comments more broadly, for example folding them into one shared remark because every pair is now OK=0 and Error=1. I won't. Each method keeps its own summary, and several carry facts specific to that message. The SCEquipAutoChoose_0x358 and SCEquipAutoArtifact_0x35F comments note that the two are separate enum types with the same member names and numbers. That is still true with OK and Error, and it still warns against assuming a change to one carries over to the other. The SCPracticeExchangeGold_0x35D comment keeps its note about matching the member's spelling as declared. Error has no odd spelling, so that sentence is now less pointed, but it is still not wrong. I will leave it unless I decide to tidy it separately.

Some points need care. The first summary, near the top of the class, belongs to an enum type I should confirm before editing. The SCConvoyEnd_0x36F Write comment gets updated, but its matching Read summary sits further down and still needs a look so the pair stays consistent. In the Read comments I must keep the statements that the incoming value parameter is ignored and that negative integers throw. Those describe the method bodies, which I am not touching. I also should not claim anything about the method bodies beyond what the comments already say. If any body actually compares against a member by its old name, that is a compile issue elsewhere and probably already handled where the enums themselves are declared.

Other parts of PBSerializer3 describe other reply families and name their own member pairs. Those names, such as NoVip and NoCD for the patrol codes and OK, Error, Had, Full and Many for buddy add, are handled apart from this block. Before finishing, I should search the rest of the class for leftover old names like failureGoldNotEnough or wasNotSpecifed in comments, since a few stragglers would be easy to miss.

Since only comments change, behaviour is identical. A test should pin down the contract the comments describe. For each Operate type in this range, writing OK should produce wire 1 varint 0, writing Error should produce varint 1, and each should read back to the same member. Reading 2 or a negative number should throw. Writing an integer cast outside the declared members should throw after the field header. That catches any future renumbering that these comments warn about.